In the NoSlots popup, the inventory slot used to preview the item carries a meaningless name (go1), and its creation has a redundant cast. This is part of a wider readability pass across the UI windows. Opaque or numbered local names make the popup setup harder to follow. Behaviour must stay exactly the same.

In the NoSlots setup, the code instantiates the "Prefabs/elements/InventorySlot" prefab through PrefabWorkController.Instantiate. It parents the result to virtualItemBack, zeroes its anchored position, and hides the "plus", "nameLabel" and "locked" children. It then hands the object to ItemUI.addItemUIToSlot. The local is called go1, which tells a reader nothing, and the result is cast to GameObject. I'll rename it to slot, since that is what it holds. The same pass renames lb to itemGO, list and ws to items and sectors, and the numbered eventName/parameters locals in the other windows.

I also want to drop the cast. That only compiles if PrefabWorkController.Instantiate returns GameObject or something implicitly convertible to it. I haven't confirmed this, so I still need to check its signature. If it returns Object, the cast has to stay. The rename is local to this method, and nothing outside refers to go1, so no other code needs updating. No test should see a difference: the popup should still show the slot with those three children hidden, and the name label should still come from iui.getLocalizedName().